When the grid's ScrollOrientation stops an axis from scrolling, for example Neither, keyboard navigation such as Ctrl+End still moves that axis's scroll offset. The rows shift even though the user turned scrolling off. Keys should scroll only the axes the orientation allows, and leave the other axes still.

Today ScrollToLine sets the offset of the PixelScrollAxis it is given and makes the scroll view follow. It returns early only when the line falls in the header or footer lines. It never checks DataGrid.scroller.Orientation. Now that the visual container realises rows from its own viewport size, and not from the constraint the scroll view passes down, a key like Ctrl+End still scrolls the rows axis under ScrollOrientation.Neither. The last row then lands away from where the rows sit in the viewport.

I'll work out whether the axis may scroll by comparing it with DataGrid.VisualContainer.ScrollRows. Rows need Vertical and columns need Horizontal, and Both allows either. If the axis may not scroll, I return early in the same guard, so the axis stays where it is. Putting the check in ScrollToLine covers every key path in one place, so no caller needs its own check. A test should set Neither, press Ctrl+End on 200 rows, and check that the last realised row is the one that fits the viewport, at its unscrolled frame.